Drivers can't accept a dispatched job before working on it today. A job goes straight from being assigned to being worked, and the dispatcher can't tell whether the driver has acknowledged it. We want an explicit "accepted" stage in the job and task lifecycle, between assignment and the later stages. Existing behaviour must not change. That includes the start-time and complete-in-radius validations, barcode search, and what a driver sees for jobs that are already under way. The end-to-end tests and their seed data need to describe the same scenarios under the new status numbering.

The seeded scenario for the validation tests sets up two jobs. Job 301 has start-time validation and an arrival date in 2090, and its task 3011 is due an hour later. Job 302 has complete-in-radius validation and a task 3021 located in Vienna with a required "Seal number" custom field. Both jobs use StatusId 2, task 3011 uses 2 and task 3021 uses 3. These numbers only mean something relative to the server's status table. Adding the acceptance stage probably shifts every later status up by one, so the old values would now put the jobs one stage earlier than the tests expect. The validations would then likely never trigger, or trigger on the wrong action.

So I'll move every later-stage id up by one: both jobs and task 3011 to 3, and task 3021 to 4. This keeps each entity at the same lifecycle stage it had before. I could instead keep the numbers and map them in the fake server, but then the fixture would disagree with what the app really receives. Renumbering keeps the data honest. Other fixtures need the same treatment. In the barcode search tests, job 101 set to 3 becomes 4. The first test now sets job 101 to 2 explicitly before signing in, so it no longer relies on the default, and its comment should say the job isn't accepted yet rather than not started. I still need to check the rest of the seed data for hard-coded status ids.

The tests should pin down a few things. A job not yet accepted can't have a barcode marked as scanned from search; it can only open the task. The start-time warning still fires for a job whose task is due after its arrival time. The radius check still blocks completing a far-away task that has an empty required field.